In the UTI scheme master import, a row whose start time, end time or NFO execution time carries a date as well as a time (such as "01/01/2097 09:00") ends the whole import. The joined date-and-time text cannot be parsed, and that one row takes every other row in the file down with it. Such a row should instead be reported in the row log as a format error telling the user to give the time in HH:mm. The other rows should still be processed. Operators need one bad cell to fail only its own row.

The validation code converts each date from dd/MM/yyyy with MFCommonMethods.ConvertToNormalDate and joins it to its time with a space. It then passes the result to Convert.ToDateTime. It does this for the launch date and time, for the end date and time, and, when checkDate is true and strNFOExecDate is not empty, for the NFO execution date and time. If the time column already holds a date, the joined string has two dates in it. Convert.ToDateTime throws, and the exception escapes the row checks and ends the import. Other row problems are collected in sbRowDetails, and isValid is set to false for them, so the fix should take the same path.

I plan to swap each conversion for DateTime.TryParse. On failure the code appends a line to sbRowDetails: "Please Enter Start Time in HH:mm format", "Please Enter End Time in HH:mm format" or "Please Enter NFO Execution Time in HH:mm format". It then sets isValid to false and checkDate to false. Clearing checkDate matters because the end-after-launch CompareTo check and the NFO-after-end check further down would otherwise use a DateTime that TryParse has set to its default. Parsing still uses the current culture, as the comment warns, so I am not changing culture handling here. One gap remains: if both the launch and end parses fail, the later one is still tried, so both messages can appear. That is fine, but an NFO failure after an earlier failure will not be reached, because checkDate is already false.

In the test, I extend UtiRow with a trailing params list of name/value pairs so a row can override any field. I then import two more UTI rows. One has a dated StartTime. The other has NFOFlag set to Y, an NFOExecutionDate, and an NFOExecutionTime that holds a date too. The test asserts the counts 2, 0, 2 from Counts(import) and checks that both the Start Time and NFO Execution Time messages appear in the log.